The static array factories in the Org.Bouncycastle.Math.Raw binding (Create, Create64, CreateExt, CreateExt64) are declared without `unsafe`, which probably makes them inconsistent with how other generated binding members are declared. They should carry that modifier. Their public signatures, return types and behaviour must stay exactly the same, so existing callers keep getting managed Int32 or Int64 copies of the Java arrays.

Each of these four methods calls the registered Java static method through `_members.StaticMethods.InvokeObjectMethod` with null arguments. It then hands the returned handle to `JNIEnv.GetArray` with `JniHandleOwnership.TransferLocalRef` and the element type that matches the JNI signature: int for "[I" and long for "[J". None of the bodies touches pointers, so the modifier is not needed for them to compile today. Its purpose is probably to match the declaration style the binding generator uses for members that marshal arguments through `JniArgumentValue*`, so the file reads uniformly and any later pointer-based argument passing compiles without touching the declarations again.

Adding `unsafe` leaves the signature, the return type and the body as they are, so I will touch only the modifier and keep the comments and the ownership transfer untouched. One thing still needs a look: the project must allow unsafe code. If `AllowUnsafeBlocks` is not already enabled, the build breaks. A test should show that behaviour has not moved. Create and CreateExt should return Int32 arrays and Create64 and CreateExt64 Int64 arrays, with lengths taken from the Java side, and repeated calls should return independent managed copies.